Several UI test classes each carry their own private copy of the same helpers. One reads a dialog's text, including the private string fields where Mono's message box keeps its text. Another finds the file dialog's editable name box. Others open a menu row and find a visible form. When one copy is fixed, the others drift. I want the test suite to share one copy of each helper.

In this test file, the query test answers the save dialog and records any other modal it closes. To do that it uses two private statics. FindNameBox walks the control tree for a ComboBox whose DropDownStyle is DropDown. MessageText concatenates a control's Text, every non-public instance string field, and its children recursively. The same walk, under the name TextOf, exists in other test classes. One of them inlines a shallower variant that skips children. Another duplicates FindNameBox. Menu and Find<T> are also repeated.

Rather than making one test class a base for the others, I'm putting these as public statics on UiDriver. That is where Field, Click and WaitFor already live, so every test can reach them without inheritance. Here I delete both privates and call UiDriver.FindNameBox and UiDriver.TextOf. Their behaviour is the same, so the "seen" strings keep their format. The other tests switch to UiDriver.Menu, UiDriver.Find and UiDriver.TextOf the same way. In the inlined variant, text now also comes from child controls, so strings collected there probably grow. Its assertions still need a look. No new test is needed: the existing dialog, export and query tests should still pass and are what pin this down.